On the delivery order screen, pressing delete does not remove the delivery detail the user has selected in the lower grid. The ID it sends comes from the generic delete key, not from that row. Deleting should remove exactly the selected detail row, and nothing should be sent when no detail is selected.

FrmDeliveryOrder has a work order list on top and that order's delivery details below. Today FrmDeliveryOrder_BeforeDelete fills DeliveryOrderArgs.m_sID from ToDeleteKeyValue. That value probably comes from the base browse form's key, which points at the upper list or a key column, not at the row chosen in dgvDetails. So the server is given the wrong ID for the delivery record.

I will take the ID from dgvDetails.CurrentRow, using its "序號" cell. If CurrentRow is null, I return null so that nothing is sent. I still need to check that the base form treats a null from BeforeDelete as "skip". I will also update the class summary to say that delete removes the selected detail. The workflow test should insert a delivery bill for a work order and delete it by that row's ID. It should pin down that the row is then gone from the details query.